On the printed Trial Balance, the first account row ("Bank") sits on or overlaps the ruled line under the column headings, so the report looks cramped and is harder to read. The first row should print clearly below that line, with visible space above it.

The trial balance report prints its column headings with a ruled line beneath them. The first data row starts at or above that line instead of safely below it. I still need to check the report's layout code to see where the detail band's first row is placed relative to the heading band. The fix probably means moving the detail start lower, or adding a gap after the heading line. I want that as a fixed layout offset, not a per-row tweak, so every page's first row clears the line the same way.

To pin this down I'll write a test in StatementTests. It builds frmTrialBalanceRptDlg with an as-at date of 12/31/2025, generates the report, and prints it through PrintPaper into a PDF whose text is read with bounding boxes. It takes the yMin of the "Bank" word and asserts that it sits at least 0.75 points below the heading line, which is 2.377 inches down the page. On failure the message reports the measured top.